The contact-closure condition lookup no longer compiles. It filters sensor connections with the bitmask `SensorType.ContactClosureInput`. The flag enum it relies on is now named `SensorTypes` across the domain objects, the same way `SystemTypes` and the PascalCase `ObjectType` members are named. This file needs to follow that naming so the build succeeds again. The filtering behaviour must not change.

The condition-object query builds one list from two sources. The first is control station devices, excluding the Hybrid RA3 Keypad 4 and the SeeTouch QS tabletop type. The second is enclosure devices whose types support ESN CCI input programming, taken from enclosures that are not wireless station keypads. Both branches keep only items that have at least one sensor connection whose `SensorConnectionDetailInfo.SensorTypes` has the contact-closure bit set. Each branch checks that bit with a bitwise AND against `SensorType.ContactClosureInput`. The enum is being renamed to `SensorTypes`, the same name the property already uses, so these references break.

The fix is to point both predicates at `SensorTypes.ContactClosureInput` and leave the `& ... != 0` test as it is. The test has to stay a mask test and must not become equality, because a connection can carry several sensor bits. The `Count(...) > 0` form and both branches' filters stay untouched. Inside this namespace, the bare name `SensorTypes` could clash with the property of the same name. I probably need to check that it resolves to the enum, as it appears to in sibling files. Other uses of the old enum name across the solution need the same rename. A test should check that a device with contact closure combined with another bit is still included, and one with no contact-closure bit is excluded.